When the user switches quickly between maps, the job location area for the wrong map can become the current one. An earlier, slower lookup of a job location can finish after a newer map has been activated and overwrite the current map and area. The area shown and used for selection should always belong to the map that is active now. Separately, features read while building the selection list should be released once they have been examined.

CacheJobLocation is async void. It awaits work to fetch and project the job location geometry, then sets mapURI and the current area. UpdateJobLocation also changes which map is current, either by clearing or by going through the cache. Nothing ties the result of an async call to the request that started it. If map A's lookup is still running when the user activates map B, A's continuation can finish last and set mapURI back to A. I plan to add a counter field. Every call to UpdateJobLocation and CacheJobLocation bumps it, and CacheJobLocation keeps its own value. Once the geometry is ready, if the counter has moved on, the result is stored only in cachedMapJobLocations under map.URI and the method returns before touching mapURI. That way the work is not lost. A counter is simpler than a cancellation token here because the method is fire-and-forget. Everything runs on the continuation's context, which is probably the UI thread, so a plain int is probably enough, but I still need to check that.

The null-map branch also needs a look: it clears and returns before the check. In the feature loop that builds selectedFeatures, each feature should be disposed once its OID and table name are recorded. A test should start a slow lookup for one map, switch to another, and confirm the second map's area stays current while the first map's area still lands in the cache.